The database upgrade assembly has entity maps but nothing a host can call to bring an existing central store up to them. The client hands the upgrade a central data store and an encryption helper through IDBUpgrade.FullPackageDBUpgrade. What is needed is for that call to add any tables and columns the maps need and the store lacks, without losing rows already there. A store file that is not a database should make the call fail. Today the tests build the schema from scratch, so they say nothing about how an older store is upgraded.

Right now the test Store builds a fresh SQLite file in a temp folder. In its constructor it runs SchemaExport.Create against every map of the assembly and keeps the session factory. So each test starts from a schema made by drop-and-create, and no test covers the real situation, where the host's store already has tables, maybe with fewer columns, and holds rows that must survive. No implementation of IDBUpgrade uses the maps either. ICentralDataStore has no members at all, so the upgrade has no way of finding out which database to open.

I'll give ICentralDataStore a ConnectionString. Then I'll write DBUpgrade.FullPackageDBUpgrade, which configures Fluent NHibernate from that string and runs SchemaUpdate rather than SchemaExport. SchemaUpdate only adds what is missing and leaves existing tables and rows alone, which is what an upgrade in place needs. SchemaExport drops and recreates, so reusing it would wipe the host's data. SchemaUpdate collects its failures in Exceptions instead of throwing them, so I'll throw the first one. Without that, a corrupt file would look like a successful upgrade to the host. The encryption helper is accepted because the contract requires it, but the upgrade calls none of its members for now.

The test Store then has to play the host. It should implement ICentralDataStore and IEncryptionDecryption, expose its File path, and create nothing in the constructor, so a test can set up an older schema or write garbage into the file first. Upgrade() calls FullPackageDBUpgrade(this, this) as the host would, then builds the session factory and returns the store. The existing tests then switch to new Store().Upgrade(). Dispose needs a null check on Sessions, because a store that never gets upgraded has no factory. A small example program acting as the host is also useful for trying the upgrade on a real file.

The tests should pin down three things. First, a store with an AppSettings table of only Key, Value and IsEncrypted, holding a Locale row, ends up with every mapped table. Second, AppSettings gains the modified-time columns in order after the existing ones, and the Locale row still reads back as en-US. Third, a file of plain text makes FullPackageDBUpgrade throw rather than pass silently.